The mesh import reader has fallen behind the current library API. The blocks it builds for repeated meshes are created without a name, even though the name is already known and is used as the key when the block is stored. Material lookup also goes through an old membership check on the Materials collection. The reader should build named blocks, use the current material lookup, and set Result on the same path that fills Entities, so that a successful import is reported consistently.

When a mesh is seen for the first time, the reader sets tempBagItem.BlockName to name, creates an empty Block with no arguments, adds the mesh to it and stores it in blockReferenceBag under name. The same thing happens in a second branch further down. So the block object and the key it is stored under can disagree. Because other files in the library are changing at the same time, I expect Block to want its name given when it is built. I will pass name to the constructor in both places instead of setting it afterwards. In the same way, Materials.CheckItemKey(name, false) becomes Materials.Contains(name). The indexer lookup that follows stays as it is. One thing to check is that Contains matches names with the same case rules the old call used; otherwise materials that used to be found could be missed.

In OpenStream, Result = result currently sits after the closing brace of the block where UpdateProgressTo100 runs and Entities is set from _entities. I am moving it inside that block, so Result is only set on the path that fills Entities. The opening call in DoWork also moves to a helper from another file; I leave what it does unchanged. Tests should check that every block in blockReferenceBag carries its key as its name, that a known material is still found, and that Result and Entities are set together after a good import.